The lobby room list handler no longer builds. It reads room data through member names that the room info type does not expose in that form. It also uses names for the room-row prefab entries, the room UI type enum and the filter dropdown options that don't match those types as they are now declared. Several other gameplay and UI scripts have the same kind of break. I want this handler to compile again and to keep its current behaviour: room rows, full-room styling, player counts, sorting, map and mode filtering, and the lobby SQL filter text. Until it compiles, nobody can build the menu scene.

Today the handler builds one row per room. It reads each room's data through lowercase members: `room.name`, `room.playerCount`, `room.maxPlayers` and `room.customProperties`. The player sort in `SortRooms` also uses `roomInfoResult.playerCount`. The room info type the handler receives exposes these as `Name`, `PlayerCount`, `MaxPlayers` and `CustomProperties`, so every one of these reads fails to compile. The fix is a rename only. The lookups by `RoomProperties` keys, the casts to string and the `TryGetValue` on `LocalHostId` stay as they are.

The same kind of mismatch shows up around the row prefab. `GetRoomUIPrefab` compares `uiPrefab.type`, but the `RoomUIPrefab` entries declare the field as `roomUIType`. The row is created from `.gameObject`, but the entry holds the prefab as `roomPrefab`. The non-full case asks for `ERoomUIType.Normal`, which should be `Standard`. I am matching the names that those types actually declare. I am not adding shims to those types, because they probably have other callers that already use the current names. The rule itself does not change: a room with `PlayerCount >= MaxPlayers` gets the RoomFull prefab, and the fallback to `roomPrefabs[0]` still applies. I still need to check that `roomPrefab` is something `Instantiate` can take, and that the spawned object carries `RoomPrefabHandler`. If it doesn't, `GetComponent` returns null and the row setup throws.

The filter dropdowns read `options[i].name`, and their option items expose their label as `text`. This appears in four places. The first is hiding rows whose map differs from the selected map. The second is matching the categorized game mode against the selected mode options. The third and fourth are the two places that build the SQL-style lobby filter, where single quotes in the map name are doubled. I'll change all four together so the row hiding and the server-side filter keep agreeing on the same string. One edge case needs a look: if the option text is a localized label and not the raw map key stored in the room's `Map` property, the comparison would hide every room. The behaviour would be wrong even though the code compiles.

At the top of the file I'm adding using aliases for `NetworkingManager`, `AnalyticsHandler` and `General`. Some of these names could resolve to more than one type or namespace, so the aliases pin the intended one. `NetworkingManager` is the one used directly here, for `GetRegionPings`, `GetClosestRegion`, `FormatFilter` and `RoomEntrySplitter`. The class becomes `partial` as well, as several other classes in this round do. That lets members be declared in a second file, and I need to confirm nothing clashes with this one. I'm not touching the ping display: it is the average of all region pings modulo 1000, and every row shows the same value. Changing it is outside this task.

Other scripts in the same build have matching breaks: role enums, task fields, interactable flags and room-component lookups. Those get their own fixes. This file only has to line up with the room info, prefab-entry and dropdown types.

A test should first confirm that the file compiles. Then it should check the following. A room with `PlayerCount` equal to `MaxPlayers` spawns the RoomFull prefab, and an emptier room spawns the Standard one. The player count text reads "count/max". Sorting by players, ascending and descending, orders rows by `PlayerCount`. Choosing a map hides rows whose `Map` property differs from the option text. The generated lobby filter contains that same text with embedded quotes doubled.